The recent-tab list that is saved for the main window and restored on the next load does not read back under the same value names it was written with. The save spells them Tablist1 to Tablist10, while the loader asks for TabList1 to TabList10 and depends on the store ignoring case to find them. Any store or check that compares names exactly then gets empty slots, and the tabs, their count and the back/forward history come back blank. The wanted outcome is that the saved ten tab slots are always read back exactly as they were written.

Right now LoadTabList clears all ten TabListTab slots and then fills each one with a GetValue call under the HKEY_CURRENT_USER\Software\Belmenex\Pipedata-Pro 15.0\TabList key. It passes value names spelled TabList1 through TabList10 and an empty string as the default. A comment above the calls says this is fine because registry value names ignore case, so TabList1 finds what Tablist1 wrote.

That argument holds only while every store the code touches folds case. The writer, SaveTablist, uses the lower-case "l" spelling. The new frame test also checks the saved value by reading "Tablist2" directly. So the reader is the only piece using a different spelling. If a store or check compares names exactly, every read misses and returns the empty default. That failure is silent: the list just looks empty, and the count loop afterwards counts nothing.

The fix I want is to spell the ten names in the reader exactly as the writer spells them, Tablist1 to Tablist10, and to rewrite the comment so it says that instead of relying on case folding. I could change the writer to TabList instead, but that would orphan values people already have saved under the Tablist spelling unless I also migrated them. Changing the reader costs nothing for existing data. The key path itself keeps "TabList" with a capital L. Key names are a separate matter, and the writer presumably opens the same key, though I should confirm that.

The other behaviour stays as it is. Slots are still reset to "" before reading. A missing value still returns the empty default. The following loop still counts only filled slots up to the first blank, so with slots 1 to 3 filled and slot 4 blank the count stays 3. Slot 10 needs the two-digit name Tablist10, matching whatever the writer produces for index 10. I need to check that the writer builds that name the same way and does not, for instance, pad it.

Beyond this function, other code probably reads the same values too. LoadTabListIndex and anything that rebuilds the history menus are likely candidates, and any of them may still use the TabList spelling. I should search the project for both spellings and bring every reader of these ten values into line. I should also confirm SaveTablist really writes all ten names in the Tablist form the new comment claims.

The test should go through the real flow. It sets up a known selection, loads the tab list and index, and opens Flan1, Flan3 and Orif1 in turn. It then reads the stored value named Tablist2 directly and expects Flan3, which pins down the write-side spelling. After that it steps back twice with ToolStripMenuItem2, expecting ActiveTab to become Flan3 and then Flan1, with the back item disabled at the start of history. Stepping forward with ToolStripMenuItem1 should return to Flan3, with Label1 showing Blind Flange and no messages raised. That covers both the spelling the save uses and the history the loader rebuilds from it.